The field-definition collection class in the file analyser doesn't compile on its own. It relies on string helpers for trim-and-uppercase and fixed-width padding, on a custom structure exception type, and on a `FieldName` property of the field class. These are probably not available where this class is built. I want the class to build using only the framework and the field members that actually exist. Field-name lookup, the printed layout, the length-mismatch errors and the serialised text should otherwise keep working as they do now.

The collection does several jobs. The index lookup compares a trimmed, uppercased copy of the requested name with each field's name and returns the first match. The layout dump pads each field name to 30 characters, then writes the start offset as six digits. The two length-reassignment methods throw when the count of new lengths differs from the count of fields. The serialiser writes a "fileDefinitionFieldCollection" header line and then one "details" line per remaining field. Between them, these go through `ToTrimUpper`, `FixedLength`, `FileSturctureException` and `FieldName`. Those helpers are the dependencies that probably fail to resolve here, so the class won't build.

I want this kept inside this one file, with no new shared utilities or exception types. Trimming and uppercasing become the standard `Trim().ToUpper()` calls. Padding becomes `PadRight(30, ' ')`. The mismatch errors become `ApplicationException` with the same message text. Reads of the field name go to the field's `name` member. I still need to confirm that `name` holds the same value `FieldName` would have returned. Callers that catch the custom exception type also need a look, because they won't catch `ApplicationException`.

There are some edge cases. `PadRight` never shortens a string, so a name longer than 30 characters comes out at full length. If `FixedLength` truncated, that line's width changes. Plain `Trim()` throws on a null input name, which the old helper may have handled differently. Tests should cover several things: a case- and whitespace-insensitive lookup, first-match-wins for duplicate names, a lookup for a missing name (whatever the method returns in that case), the exact dump text for a short name, and the exception type and message when the length counts differ. They should also cover the serialised string for both a single-field and a multi-field collection.